The WITSML 1.3.1 export builds each logCurveInfo block by calling the curve-info object's Item with the indent string, as though Item formatted the whole record. That reads like a keyed lookup rather than a render, and it is fragile as keyed Item access elsewhere in the project becomes the class default. The export should get each curve's fields from a call that plainly formats the 1.3.1 record, so every logCurveInfo reliably carries its mnemonic, unit, alias, null value, index range, column index, description, offset, trace state and data type.

Right now the routine that writes one curve increments CurveCount and fills clsCurveInfo with eleven fields: mnemonic, unit, alias, null value, min and max index, column index, description, sensor offset "0", trace state "raw" and data type. It then wraps clsCurveInfo.Item(Indent) in a logCurveInfo element whose uid is "lci-" plus the count. The field keys come unqualified, because the module imports the CurveInfoFields enum members directly. The weak point is Item(Indent). It passes a string into a member called Item. That looks exactly like fetching a property by name, not like rendering a record. As keyed Item properties take on Default status in the project, a string-argument Item call is easy to misread and, probably, easy to have resolve to a lookup. Any such lookup would quietly return nothing for an indent key.

I am giving the record output its own clearly named method on the curve-info class, CurveRecord131, which takes the indent. I call that instead of Item. The name also ties the layout to WITSML 1.3.1, so another schema version can have its own formatter later without overloading Item. I also import the class rather than the enum and write CurveInfoFields.cifX at each Add. That makes it unambiguous which enum supplies the keys. It also stops the bare cif names from sitting at module scope beside anything else that gets imported. The class itself still needs a look, to confirm CurveRecord131 emits every field that Add stores, in the order and form the 1.3.1 schema expects.

A test should export a log with several curves and check three things. Each logCurveInfo holds all eleven fields with the values passed in. The column indexes follow the rule in the comment: the index curve is 1 and every later curve takes the next number. The uid matches the column count.